When an object using the animator control base wakes before its Animator has evaluated a first frame, reading the current clip on layer 0 throws an index error, even when the controller has a default state with a clip. Awake should pick up that first clip reliably.

Right now Awake sets m_animator.speed to zero and then indexes GetCurrentAnimatorClipInfo(0)[0] straight away to fill m_fristAnimationName. If the animator has not evaluated a frame yet, that call probably returns an empty array, so the index throws. This happens even with a valid default state. The empty m_stateName fallback depends on that name, so it breaks along with it.

My plan is to keep the clip-info array and check its length. If it is empty, I call m_animator.Update(0.0f) to force an evaluation without moving time forward, then query again. I only do this when the array is empty, so animators that already report a clip behave as before. A zero-length update probably does not run speed-dependent playback, though that deserves a look. A controller with no clip in its default state will still throw, which the comment already states. A test should wake an object whose animator has not ticked yet and check that m_fristAnimationName gets the default clip's name.